Several local variables in the channel manager code have cryptic, misleading or misspelled names. Examples are `Id` and `Id2` for a channel ID and a GUID, `gm` for a system-channel row, `tc` for a calculated channel, `FCh`, `OldChannel`, `sordVal`, `Tempticks`, and a parameter spelled `stateVarialbeName`. Some are also PascalCase, which breaks local naming conventions. These names make the failover and observer logic harder to read and review. I want these locals renamed to descriptive camelCase names that say what they hold, with no change in behaviour.

In `AttachChannelObserver` and `DetachChannelObserver`, the string form of the channel ID is held in `Id` and the cast `Guid` in `Id2`. `Id` is then passed to `GetChannelID`, and both are passed to `ISubject.Attach`/`Detach`. "Id2" hides the fact that the second value is a GUID, and the capitalisation looks like a property. In the grouping lookup, the `SystemChannelsRow` returned by `FindByChannelID` sits in `gm` in two separate scopes, once in the direct-hit branch and once in the fallback branch. That name explains nothing about either. The callback unregistration method calls its `AppCalculatedChannel` `tc`. Nothing here is a bug. It is purely readability.

I'll rename them to `id` and `guid`, to `systemChannelRow` in both grouping branches, and to `channel` for the calculated channel. Both `gm` declarations are in separate blocks, so giving them the same new name is fine. The `channel` rename needs a check, because the grouping method already uses a `channel` variable (`channel.ChannelID`). The callback method's scope probably has no such local or parameter, but I have to confirm that before compiling. Otherwise C# will reject a duplicate name in an enclosing scope. I'm keeping the `as` cast followed by the null check exactly as it is, even though the preceding `is` test makes it redundant. Tightening that belongs in a separate change from a pure rename.

The same cleanup goes across sibling channel classes. In the failover channel, `OldChannel` becomes `fallbackIndex`, since it holds an index to fall back on when nothing is online, not a channel. Its -1 sentinel and the comparison against `_CurrentIndex` stay the same. `FCh` becomes `channel`, and `scv` becomes `valueText` in the string formatter. In the rudder order channel, `sordVal` becomes `orderValue`. In the UDP UTC input channel, `Tempticks` becomes `ticks`, and the misspelled constructor parameter becomes `stateVariableName`. The constructor is internal and C# callers pass arguments by position, so renaming the parameter shouldn't affect them. Still, I'll search for any named-argument call sites in case one spells it out.

There's no new behaviour to test. The existing tests for attach/detach observers, grouping lookup, failover channel selection and the UTC tick ceiling should pass unchanged. The things worth confirming are a clean build, no shadowing conflicts from the new `channel` names, and failover `SelectChannel` still switching to index 0 when no source is online.